Several service getters in MIVAZA.Services await an Entity Framework query, store the result in a throwaway local, and then return that local. This adds noise without purpose. The wanted outcome is that these lookups return the awaited query result directly, with identical behaviour and logging.

GetCALRAZOCountryByIdAsync logs the requested id, awaits _context.CALRAZOCountries.FindAsync(calrazoCountryId) into a local, and returns that local. The variable carries nothing: no check, no mapping, no further logging. The same pattern sits in the type service's ListCALRAZOTypesAsync and GetCALRAZOTypeByIdAsync, and probably in other services that still need a look. I plan to keep the await and return the awaited expression directly. I don't want to drop async and return the task, because that changes how exceptions surface and gains nothing here.

The behaviour has to stay exactly the same. The log line still comes first. The "returns null when no row has this id" comment stays and now sits above the return it describes. The declared return type remains CALRAZOCountryModel and is not made nullable in this pass. A test should pin down that a known id returns the row and an unknown id still returns null.